If a receipt or report fails while it is being built, for example because report generation or connecting to the printer throws, the user sees a "Printing error", but after that every later print waits forever and nothing comes out until the app restarts. A failed print should report its error and leave the printer ready for the next job. Separately, long customer names on printed documents are not wrapped correctly: the line-length check lets words pile onto one line past the intended width. Both need fixing so printing stays reliable and readable.

In BasePrintESCReport, I start report generation and the printer connection first. Then I await `_printSemaphore.WaitAsync()` and only after that await `reportTask` and `connectTask`. If either of those throws, control goes to the outer catch, which just rethrows as a `UserFriendlyException`. Nothing releases the semaphore on that path, so the next call blocks in `WaitAsync` forever. Once the background print task is started, that task probably owns the release, since its own failures only surface through `onPrintingFailed`. A blanket `finally` release is therefore wrong: the success path would release twice. I need a local flag. It becomes true right after the wait succeeds and goes back to false at the point where ownership passes to `Task.Run`. The catch releases only while the flag is still true. The early `return` when `Emitter` or `Printer` is null happens before the wait, so it is unaffected. I still need to check any other early exit between acquiring the semaphore and starting the background task, such as the not-connected branch.

The test should build a service whose receipts fail during building. A missing database, so the cashier cannot be read, will do that. It should call `PrintESCReport` twice and expect a `UserFriendlyException` each time, with a timeout around each call, so that a leaked semaphore shows up as a hang instead of passing.

The customer-name wrapping has a separate bug. In the three places that split the name into words, the check `(word.Length + lettercount + 1) < customerLinesNameTextLength` appends the word, but `lettercount` is never advanced in that branch. Every word is then measured against a stale count. I need to add `word.Length + 1` after each append so the limit actually holds.